Saving inpatient medical debt records misbehaves in three ways. Calling save when nothing has changed throws an exception instead of doing nothing. Deleting one debt item removes every debt item recorded for that patient's hospital stay, not just the one the user picked. Editing a debt item does not reliably update the intended row, because the update statement's key conditions are not all matched by bound values.

Each save should touch exactly the H_MEDICALDEBT row identified by inpatient ID, stay number and debt project. An empty save should be a harmless no-op. Without these fixes, billing data is lost or silently not saved.

The save method loops over `entityData.GetChanges().Tables["H_MEDICALDEBT"].Rows` and switches on each row's state. `GetChanges()` returns null when the DataSet holds no pending changes, so indexing `.Tables` throws. I plan to store the result in a local variable and return early when it is null. That is the cheapest fix and it keeps the behaviour inside the DAO, so callers do not each have to check.

For deleted rows, the code calls `row.RejectChanges()` so the original values can be read, then runs `DELETE H_MEDICALDEBT WHERE INHOSID=:INHOSID AND INHOSTIMES=:INHOSTIMES`. One stay can have several debt projects, so this statement wipes all of them. The update statement already treats INHOSID, INHOSTIMES and MEDICALDEBTPROJECT as the row key. I will add `MEDICALDEBTPROJECT=:MEDICALDEBTPROJECT` to the delete's WHERE clause and add a matching `ParamField`, so both statements use the same key.

The update's WHERE clause refers to :INHOSID, :INHOSTIMES and :MEDICALDEBTPROJECT. The tail of its parameter list binds only :INHOSTIMES from those three, after OPERATOR, OPERATETIME and MEMO. I need to check the SET clause and the start of the list above that point. If the key columns also appear in SET, the placeholder names would clash. Reusing a name in one list is fragile however `ExecuteNonQuery` handles it. Rather than rely on that, I will give the WHERE placeholders distinct names with an underscore prefix: `:_INHOSID`, `:_INHOSTIMES` and `:_MEDICALDEBTPROJECT`. I will bind all three explicitly to their columns and drop the lone `:INHOSTIMES` entry at the end. That way every WHERE placeholder has exactly one binding, whatever the SET part contains. I should confirm that the Oracle provider accepts a leading underscore in bind variable names. Other DAOs in the project may already use a convention for this, and I should check that too.

Tests should cover three cases. First, saving a DataSet with no pending changes returns without error and runs no SQL. Second, when a stay has two debt projects and one row is deleted, the other row survives. Third, when one project's amount or memo is changed, only that row is updated, and the other project's row for the same stay is unchanged. A row in the Added state should still insert as before.